This printer reader's Copier counter holds only a Total and leaves Mono unset. The 3540 and 3140MFP readers copy the Copier total into Mono too. Copier statistics should be consistent across these models, so this reader should also report Mono.

Right now the Copier counter is built with Total read through SnmpHelper.GetResponseInt32 on OIDGeneral. It is then passed to ApplyMonoAndAdd with false, so Mono is never filled. The comment beside the call says so directly, and it contrasts this reader with the 3540 and 3140MFP readers, which do copy Total into Mono. Anything downstream that reads Copier Mono probably gets an empty or zero value for this model, while the other models get a real one. The fix is to pass true to ApplyMonoAndAdd and update the comment to match. That is better than setting Mono by hand, because the helper already handles the copy and matches how the sibling readers work.

The Total counter built right after, from the Kyocera-style OID, stays as it is. I should check how ApplyMonoAndAdd treats a failed SNMP read, so that a bad Total does not end up as a misleading Mono value. A test should confirm that the Copier counter's Mono equals its Total after reading, and that the other counters are unchanged.